When building the list of candidate support units for the selected party, units that are still assigned to that party's support slots which have not been unlocked show up as selectable candidates. That lets the same unit be picked a second time while it is already in use. Candidates should leave out every unit the party is using, including ones held in those locked slots.

Right now the method copies the party members into PartyUnitList. For the selected party's SupportUnitDataList entry it walks the support slots and sets some of them to null, which the comment describes as releasing only the unlocked slots. The exact slot test still needs a look. It then fills CandidateUnitList from PlayerUnitOwnedDict, skipping a unit if an earlier check rejects it or if it matches an entry in PartyUnitList by ID. Any slot that is not cleared keeps its unit, but that unit is never counted as in use. So it reappears as a candidate and can end up assigned twice.

I keep PartyUnitList exactly as it is, since callers probably rely on it holding only the party members. Beside it I build a local usedUnitList that starts as a copy of the party. Each support unit that stays in an uncleared slot gets added to it, and the candidate exclusion checks that list instead. The existing null guard in the match still covers empty slots, so nothing else changes. A test should set up a party with a unit left in a locked support slot and check that it is missing from CandidateUnitList. It should also check that units in cleared slots still appear, and that an out-of-range partyNumber only excludes the party members.